Incidents on the list with more than a day left show the wrong remaining time. An incident due in two days shows only the leftover hours beyond whole days, as if it expired soon. The countdown should show the full hours remaining, so players can judge urgency correctly.

In Incident_ListBox, the remaining time is built by turning deadline minus nowTime into a string and parsing it back as a DateTime, then reading Hour and Minute. That treats the span as a time of day. Any whole days get lost, so 48 hours and 30 minutes left comes out as "0:30". The fix is to keep the TimeSpan as it is and show (int)TotalHours with Minutes. I am not switching to Hours, because Hours also wraps at 24. The existing display without zero-padding ("1:5") stays the same, so spans under a day look exactly as they do now.

For a test, Amy starts incident 9601 with 2 * 86400 + 1800 seconds left. The test opens the incident list, picks the Support entry, and steps until uiLabTime starts with "48:". This pins down that days fold into the hours. Checking the prefix only avoids tying the test to the exact minute reading.